Screens and view models built on this base class cannot yet ask whether the logged-in user may use a secured flag or a secured method that their class declares. Each needs a simple IsAllowed call that works with a security flag or, with no argument, from inside the secured method itself. Anything the class does not declare, and any class not marked as secured, should be allowed.

This base class has only ProcesarPropiedad at its end and no way to check permissions against the security attributes of the concrete type. The attribute reading and the Credentials lookup belong in a shared helper, Attributes.Security, so this class only has to expose them. I keep a lazily filled field built from Attributes.Security.Of(GetType()). Using GetType() reads the derived class's attributes, not the base's. Reading lazily means instances that never check permissions pay no reflection cost. A static per-type cache would also work. The per-instance field is simpler, and the lookup runs only once per object. The null-coalescing fill is not synchronized, but a second fill gives the same result, so it does no harm. The argument-free overload uses CallerMemberName, so a secured method can just return IsAllowed(). The name must match the OptionKey, which the attributes supply with nameof.

Edge cases tests should pin down: an undecorated method (Consultar) is allowed. A decorated method on a class without IsSecured (SinSeguridadVM) is allowed, because Of returns empty lists there. A declared flag or option defers to Credentials. I also drop the EvvaRex.Common.Utils.AttributeUtils using, its Debug alias and EvvaRex.Common.Interfaces, which the class probably no longer needs. That needs a build to confirm.